When a video in the personal stage screen fails to load, an error dialog appears, but afterwards the song buttons no longer respond. The user is stuck and cannot pick another video. Selecting a different song should keep working after a load error, so the user can recover without leaving the screen.

SongBtnClick ignores clicks until VideoIsReady is set. Its summary says that happens once the first frame has played, and it also ignores re-selecting the current video. Both MediaPlayerCtrl error handlers react to a failure the same way: they clear the RawImage color on m_TargetMaterial[0], show MSG_008 and log the error codes. Neither one sets VideoIsReady. The first frame never plays after a failure, so the flag probably stays false and every later song button click is dropped.

I'll set VideoIsReady to true at the end of each error callback: the one that handles the first video after the URLs resolve, and the one registered in the per-video loop. Clearing the gate inside SongBtnClick itself would weaken the protection against switching while the player is still starting up. Setting it on failure keeps that protection and tells the gate that loading has ended. The re-select check stays in place, so re-clicking the failed video is still ignored. I'll update the summary to say "or a load failed". A test should force a load error and then check that clicking another song button switches videos.